The JniPeerMembers, ThresholdClass and ThresholdType overrides currently carry the debugger-hiding attribute on their get accessors instead of on the properties themselves. The attribute is meant for properties and fields, not accessors, so the hiding either fails to build or does nothing. These plumbing members should be hidden from debugger views, as intended, in every binding class where they appear.

Today each of the three overrides puts both DebuggerBrowsableAttribute (set to DebuggerBrowsableState.Never) and EditorBrowsableAttribute (Advanced) on the getter. As far as I know, DebuggerBrowsableAttribute's usage is limited to fields and properties. On a get accessor, which is a method, the compiler should reject it, and it could never control how the debugger shows the property anyway. EditorBrowsableAttribute is different: it is allowed on methods, so it can stay on the getter. I move only the debugger attribute up to the property declaration and leave the getter bodies alone. That covers returning _members, returning the handle, whether through _members.JniPeerType.PeerReference.Handle or class_ref, and returning _members.ManagedPeerType.

The same shape shows up in other binding classes. Some use nint and global::System.Type for the return types, others use IntPtr and Type, so the fix has to be the same regardless of how the type is spelled. Whatever emits these members probably needs the same adjustment, and other files of this kind still need a look for the pattern. A test should check that the debugger attribute sits on each of the three properties and not on their getters, that the editor attribute stays on the getter, and that the output compiles.